The engine tests are not safe to run alongside the other new test classes. Starting a game run moves the process's working directory to the repository root, and stopping never moves it back, so later tests see a working directory they did not choose. The scene-change test also leans on the UI manager's internal reference to the global UI object. It switches to the Login scene, and that switch opens a chat popup whose assets come from the bundles, which a plain test run may lack. The tests should leave the process as they found it, check the global UI the way a scene would see it, and exercise a scene change that needs no bundled assets.

Right now GameRun.Start sets STANDIN_DATA and calls Directory.SetCurrentDirectory(RepoRoot()) before Host.Start. GameRun.Stop stops the host, clears the environment variable and deletes the data folder unless keepData is set. Nothing records or restores the working directory. With DataTests, NguiTests and MendTests now sharing the process, some of them probably start and stop GameRun several times in one test, as SavedConfigIsReadBackByTheNextLaunch does. Others, like the MendTests that use LoopbackGame, may not call GameRun.Start at all. A leaked working directory would make those tests depend on which ran first. So I'll save the current directory in a static field in Start and restore it in Stop, after Host.Stop so shutdown still runs from the repo root. If two runs ever nested, the second Start would overwrite the saved value, but Start and Stop are always paired in try/finally, so a single field is enough. System.Linq isn't used here any more, so that using goes.

In the scene test I'll find UI_Global with GameObject.Find rather than reading fcUIManager.p_goUIGlobal. That way the test checks what exists in the scene, as it already does for UI_Root, instead of trusting the manager's field. The three null checks can become one assertion. The later DontDestroyOnLoad check still compares global with fcGlobalObject.p_GlobalObject.

Changing to LoginScene pulls in the chat popup, which loads from the bundles, so I'll move to MainScene instead. The test should pin down three things after the switch. The active scene's buildIndex equals MainScene. MainSceneObject exists and StartSceneObject is gone. The global object and UI_Global survive while UI_Root goes with the start scene. I'll leave a short comment explaining why it is MainScene, so nobody switches it back to Login.